The Ribbon control's comments, and those of its companion types (application menu, menu items, quick access, ribbon button), are full of internal reference tags such as "(s031)", "(s059 Paragraf 5)" or "(IMG-1, s062)". Nobody reading or maintaining the code can resolve these. They mean nothing to a user of the library, and they clutter the XML documentation that shows up in IntelliSense. The ask is to strip these references from every summary and inline comment in the ribbon code while keeping the German explanatory text intact. No behaviour should change.

The Ribbon class documents itself in German, and most of its comments end in a parenthesised reference. Some are to sections like "s031", "s042" or "s071". Some add paragraph numbers, as in "s059 Paragraf 9.2" or "s049, Paragraf 4". Others name images, as in "IMG-1, s062" or "IMG-7, s068". These appear in the XML summaries of SelectedIndexProperty, IsMinimizedProperty, DarstellungProperty, KeyTipEbene, Gruppenleiste.Belegt, the constructor, Kopf, QuickAccessItems, KeyTipsAktiv, SichtbareKeyTips and MeldeMenueeintrag. They also sit in inline comments in ReiterGeaendert, BaueKopfzeile, the template setup where the application-menu Popup is created, and Taste.

The problem is that these tags point at nothing a reader can open. Inside the source they are noise. In the XML docs they leak into tooltips that library users see. The sentences make sense on their own, so the references add no information.

I'll remove only the parenthesised tags and leave every sentence as it is. The one change beyond that is where a tag sat between words and punctuation. "Die Reiter (IMG-1, s062). Reihenfolge = …" becomes "Die Reiter. Reihenfolge = …". "Der Schnellzugriff (IMG-1, s062): Schalter …" keeps its colon. In the Gruppenleiste comment in ReiterGeaendert, the trailing "(s042 Paragrafen 6–7)" goes away and the sentence ends in a plain period. I won't reword or translate anything. That would make this change harder to review and could slip in changes to meaning. Rewriting everything in English was an option, but the whole file is consistently German, so I'll stay with that.

The same tags appear in the sibling ribbon types. RibbonApplicationMenuItem and RibbonApplicationMenu carry "IMG-12, s059 Paragraf 4". RibbonQuickAccessCollection carries "IMG-1, s062". RibbonButton has tags on its summary, on KeyTip ("IMG-16, s071") and on ActualSize. Those need the same cleanup, or the docs end up half cleaned. The rest of the project probably uses the same convention too, and I'll need to search for patterns like "(s0" and "IMG-" to find them. That search may run beyond the ribbon files, and I should decide how far to go rather than assume.

There are a few edge cases. Some comments start with "Die zeichnet sich …" or "Die Reiter." sitting on the constructor, and those read a little oddly. They keep their current meaning; fixing them is a separate matter. The KeyTip comment also mentions "1, 2, 3". Those numbers are content and must stay; only the "IMG-16, s071" part goes. The `<b>` markup in KeyTipEbene's summary stays as it is, so the XML docs remain well-formed.

No code changes, so nothing can break at runtime. Clamping in Begrenzung, the IsMinimized toggle on double-tap and Ctrl+F1, and the Alt handling for KeyTips all stay the same. The check is a build with XML documentation enabled, to confirm no summary was left malformed. After that, a grep for the leftover reference patterns in the ribbon files should come back empty. Existing ribbon tests should pass untouched, since only comment text differs.